The documentation comments on this smart card interface contradict the signatures they describe. The `Update` return note is nested inside its summary. A stray "m_object" appears in the reader-name description. The active-applet getter and setter each say they "can be invoked via" themselves. The applet setter's cross-reference probably points at the wrong place. Reference data is described as 32-bit integers although the method returns bytes. The CSR `format` parameter is called an output. The admin-PIN parameters of `UnblockUserPin` are labelled "User PIN". The comments should match the real behaviour, so that generated docs and IntelliSense stop misleading callers.

The interface declares `Update`, `IsValid`, `SmartCardReaderName`, the active-applet getter and setter, `GetCardUniqueReferenceData`, `CreateKeyPairAndCSR` and the two `UnblockUserPin` overloads. The signatures look fine. The XML comments on them do not. I am treating this as a documentation-only correction: nothing about the contract changes, only what the comments claim about it.

The `Update` comment has its `<returns>` element inside `<summary>`. Documentation tooling probably renders that as stray summary text, or rejects it as malformed, instead of showing it as the return description. I will move it after the closing summary tag.

Several of the other errors are copy-paste leftovers. The reader-name property says "the SmartCard m_object", and the "m_" prefix is unclear in prose, so it should just read "object". Both applet methods end with a sentence saying that, after the method completes, the same method can be invoked via a call to itself. That is circular and tells the caller nothing, so I will drop it rather than try to reword it. The setter's cref to `ISCardInfo.SupportedApplets` needs a closer look. I plan to point it at the applets of `SCardFeatures.ActiveAppletDefinition`, but I should confirm that member resolves before relying on it, so that the cref does not end up dangling in a new way.

The remaining fixes correct parameter descriptions. `GetCardUniqueReferenceData` has `out byte[] referenceData`, but the text says "Unsigned 32 bit integers". The summary above it still talks about array entry 0 holding the number of entries. I will leave that alone for now, because I cannot confirm from the interface alone how implementations lay out the bytes. The `format` parameter of `CreateKeyPairAndCSR` is described as "Out:", yet by its role it is the caller's choice of CSR encoding (PKCS#10/BASE64), and only `CSR` is the output. I need to check the declared signature to confirm `format` has no out modifier before calling it an input. Both `UnblockUserPin` overloads describe `adminPin` as "Current/Predefined User PIN", which directly contradicts the parameter name and the summary ("unblock the user PIN by the specified admin PIN"). A caller reading only the tooltip could pass the wrong credential, so these two descriptions probably matter most in practice.

I considered whether the applet getter's summary ("get the active applet for the current card/applet") needs more than removing the circular line. For example, it could say whether the value comes from the card or from the last set call. A related wrapper comment elsewhere now says the handler reports the applet last set through `SetActiveApplet`. That detail is implementation-specific, though, and may differ between providers, such as the CIV path, which returns `NOT_IMPLEMENTED` when asked. So I will keep the interface comment neutral rather than promise a behaviour every implementation must honour.

Nothing behavioural changes, so there is no runtime test to write. The useful check is a build with XML documentation generation and warnings enabled. It should produce no malformed-comment or unresolved-cref warnings for this interface, and the new cref in particular must resolve. Beyond that, I will review the rendered docs for the touched members to confirm each parameter's direction and meaning agree with its declared signature. Implementing classes that copy these comments, or use inheritdoc, probably need the same wording checked.